The player profile screen of the OnGUI menus lists nothing that can be picked. The loop over the profiles draws no buttons, so a player can never switch profiles. Pressing "ok" in the new-profile dialog only closes the dialog, and no profile is ever made. Both should work, and a new profile should start out with stats and achievements.

In playerGUI the scroll view loops over profilesList, but the loop body is empty. Nothing is drawn per profile, and currentProfileNum never changes. The "ok" handler of the new-profile modal only clears notAllowedGUI and never tells ProfileManager about newProfileName. I will draw one button per entry in the loop, stacked by index, that sets currentProfileNum when clicked. I will guard it with !notAllowedGUI so the list cannot change the selection while the modal is open. For creation, I will call ProfileManager.Instance.addNewProfile with the name and the initial stats and achievements JSON, the same way mainMenuRoot does. That means playerGUI needs two TextAsset fields, statsJSONfile and achievsJSONfile, and every scene that builds a playerGUI has to assign them.

Edge cases: an empty or duplicate name is passed straight through, so how addNewProfile handles it still needs a look. profilesList probably has to be refreshed after an add. A test should pin down three things: clicking the button at index i selects profile i, buttons do nothing while the modal is up, and "ok" creates a profile from the assigned JSON.